In the seat-height band filter, the width of the point cloud across the seat is stored in a local named `twill`. The name is unclear and says nothing about what the value is. It should have a name that reads as the across extent, so the band bounds are easy to check. Behaviour must not change.

The code projects the world points onto `front` and `across` and finds their min and max along each axis. It then takes `span` as the depth extent and `twill` as the extent along `across`. The filter keeps points with depth at or above `depthMax - span * .55f` and across position between `across0 + twill * .22f` and `across1 - twill * .22f`. The y values of the kept points are sorted to give `rank`. `twill` is an unclear name. Placed next to `span`, it hides that it is the across counterpart of the depth extent, and the 56 percent width comment is hard to check against it.

I am renaming it to `acrossSpan`, to match `across0`/`across1` and pair with `span`, and updating both uses in the lambda. I'm keeping it as a local rather than recomputing `across1 - across0` inline, because the value is used twice. This is a pure rename with no behaviour change. The band test keeps its factors of .55f and .22f, and no other file references this local. Existing tests of the height estimate should pass unchanged.